The time-stamp authority settings compare the authorization mode against bare numbers 1 and 2 in many places: in the TSA list, in the TSA edit dialog, in signing with a time stamp and in countersigning. A reader cannot tell which number means "authorize with the signer's certificate" and which means "authorize with a certificate picked from the local store" without tracing the code. I want every such check to name the mode it means. Stored values and behaviour must stay exactly the same, so existing saved TSA entries keep working.

Right now the authorization mode of a TSA entry is an int kept in the list item's Tag and in the edit dialog's authorize field. The code tests it against literals. Mode 1 shows "Certyfikatem podpisującego" and maps to TSAAuthorizationMode.BySigner using signerX509Certificate. Mode 2 shows "Certyfikatem uwierzytelniającym", keeps a fingerprint on SubItems[3].Tag, looks the certificate up in the CurrentUser My store, and maps to TSAAuthorizationMode.ByOther. Countersigning also warns when mode 2 is set but no authorizing certificate was found. The dialog uses the same 1 and 2 to check the radio buttons, to enable the certificate-selection button and to refuse closing without a fingerprint. The meaning is scattered, and a typo in one place would go unnoticed.

I am replacing each literal with a cast from the TspAuthorization enum: UseCertificateDigitalSignature for 1 and UseCertificateLocalStore for 2. I keep the int storage and cast at each comparison. I do not switch the Tag and the authorize field to the enum type, because the Tag is unboxed with (int) in several places, the dialog fills authorize through Convert.ToInt32 on the radio button's Tag, and the value is probably persisted as a number too. Changing the stored type would touch all of that for no gain in behaviour. A cast enum member is a constant expression, so it still works as a switch case label.

The key check is that the enum members really equal 1 and 2. If they don't, every branch silently moves, so I need to confirm their values before relying on them. The "don't authorize" value 0 stays a literal in the dialog. The first switch in the signing code also seems to handle the no-authorization case outside these labels. I leave those alone rather than guess an enum member for them. The radio buttons' designer Tags also need to keep matching the enum values, since the click handler reads them directly. Both files have to change together, because the dialog and the main form share this contract on SubItems[3].Tag.

Since this is a refactor, a test should pin down that nothing moves. Adding a TSA in mode 2 stores the fingerprint on SubItems[3].Tag and shows the "uwierzytelniającym" text. Editing it back to mode 1 clears that Tag. Signing in mode 1 selects BySigner with the signer certificate, and mode 2 selects ByOther with the store certificate. The dialog still blocks saving in mode 2 without a chosen certificate.